The hand-written render trees for the Wi-Fi upload component and the regular upload component are hard to read and review. Builder variables carry unclear double-underscore names such as `__builder2` and `__builder3`, and almost every parameter value is wrapped in redundant casts like `(object)(bool)(true)`. That makes small UI changes error-prone and hides what each render fragment is for. Clean both `BuildRenderTree` methods so the intent of each fragment (header, content, footer, button child content) is obvious. The rendered markup, modal settings and button behaviour must stay exactly as they are today.

`WifiUploadComponent.BuildRenderTree` builds its markup by hand. It renders an upload button whose `disabled` attribute comes from `_uploadDisabled` and whose click goes to `OnUploadAction`. It then opens a `BSModal` that is centered, has a static backdrop, and has no close button or scrolling. The modal has a header span showing `IDS_WIFI_UPLOAD_NOTICE`. Its content renders one `WifiUploadDeviceComponent` per entry in `SelectedAuthenticatedWifiDeviceContexts` when `_readyToUpload` is set. Its footer has a Danger cancel button tied to `_canCancel` and `CancelUpload`, and a Primary close button tied to `_canCloseModal` and `CloseUploadModal`. The modal reference is captured into `_modalUpload`. `UploadComponent` follows the same shape, with `IDS_UPLOAD_NOTICE` and `_completedDeviceContexts.Keys`.

Nothing is functionally broken. The problem is readability. Every nested builder is called `__builder2` or `__builder3`, so a reader cannot tell the header fragment from the footer fragment or from a button's child content without counting braces. The casts add nothing. `(object)(bool)(true)` passed to `AddComponentParameter` is the same boxed value as passing `true` to the `object` parameter. The same holds for `(object)(BlazorStrap.BSColor)(...)` and `(object)(DeviceContext)(d)`. `(bool)_uploadDisabled` probably resolves to the same `bool` overload of `AddAttribute` either way, since the field is used as a flag. I'll check its declared type to be sure.

I'll rename the outer parameter to `builder` and give each nested lambda a role name: `header`, `content`, `footer`, and `child` for the button bodies. The reference-capture argument becomes `value`. That name is legal inside a lambda because this is not a property setter. The nested names are all distinct, so no shadowing arises, and the unused `context` parameter of the generic fragments keeps its name. I could convert this to a `.razor` markup file instead, but that is a larger move. It would change how the component is compiled and reviewed. A straight rename-and-trim keeps the structure reviewable line for line.

The sequence numbers are the thing I must not touch. The diffing algorithm relies on them, and renumbering by accident could change how the modal and its buttons are patched between renders. The attribute order in each component also stays as it is, `type` before `disabled` in the Wi-Fi version and the reverse in the other. Casts on the `RenderFragment` lambdas must remain, because the lambdas need a target type to compile against `AddAttribute`'s `object` overload. The `(BlazorStrap.V5.BSModal)` cast in the reference capture stays too, because the captured value arrives as `object`.

`UploadComponent` gets the identical treatment so the two stay parallel. Its content loop over `_completedDeviceContexts.Keys` and the footer that follows need the same renames to the end of the method. I should also check whether any other component in the project uses the same style and would benefit from the same pass. That is optional, though, not required for this change.

A test should render both components, probably with bUnit, and pin down the observable output. It should check the button's `disabled` attribute for both values of the flag, because a `false` bool attribute is omitted from the markup. It should check the modal parameters `IsCentered`, `HasCloseButton`, `AllowScroll` and `IsStaticBackdrop`, and the localized header text. It should confirm that device components appear only when the upload is ready, that each footer button gets the right `Color` and `IsDisabled` value, and that clicking each button reaches its handler. It should also confirm that `_modalUpload` is populated after the first render.